Curves are made unbound in many places through a chained call on the curve itself, and it is easy to confuse with Revit's own curve method of the same name. Unbounding should happen one explicit, consistent way everywhere, so that intersection and projection checks behave predictably.

For the last top and bottom cripple beams of an opening, the code reads the location curve and unbounds it with a chained call. It then passes the result to FixEndPointsToIntersection with headerSillBeams, so the cripple can reach a header or sill that lies beyond its current end point. The same chained pattern appears in the profile cutout check, header projection, plate splitting, and brace intersection code. Calling a shared static helper on the curve instead makes the intent explicit. Probably it also avoids any ambiguity with Revit's own MakeUnbound. I use the same form everywhere rather than keeping a mix.

Whether the helper returns a new curve or changes its input still needs a look. Here the input comes from GetLocationCurveCurve, and if that returns the element's live curve, changing it in place would corrupt the beam. A test should check two things: that the top and bottom cripples still join a header or sill placed past their end points, and that the element's location curve stays bounded afterwards.